When the code briefly switches `GlobalFunction.OptCalanderMode` to a fixed mode and then restores it, it saves the current value in an `int` local. Every restore then needs a `(byte)` cast to write it back. This happens in the routine that builds the seven-column date table, and in the routine that computes the Chaitradi-year dates under mode 6. The mismatch is noise, and it suggests the saved value could leave the byte range when it cannot. The wanted outcome is that the save and restore plainly use the setting's own type, with no narrowing casts and no change in behaviour.

`GlobalFunction.OptCalanderMode` is a byte, since every write-back has to be cast with `(byte)`. In two methods I save it into `int calmode` before overriding it. The first builds a `DataColumn[7]` table and restores the mode both on the normal path and in the `catch (Exception ex)` block. The second sets the mode to 6 so that `CalendarLunarToGregorian(CalendarMah)` works on the Chaitradi year whatever the calendar mode, then restores it. That second method does this twice: once for the first tithi and once for tithi 15. Widening to int on save and narrowing back on restore is harmless, because the value came from a byte. Still, it clutters every restore site and makes a reader wonder whether truncation could happen.

The cleanest fix is to declare the local as `byte`, matching the property. Then each restore is a plain assignment. The other option is to keep `int` and leave the casts in place, which keeps the noise I want gone. Elsewhere I am doing the same kind of tidying: dropping redundant `(double)` casts around `astronomy.TimeNum` and the weekday arithmetic, and replacing an unused out variable with a discard. So this fits that pass.

No edge cases change. The value round-trips exactly as before, and the restore points (normal path, catch block, and the second mode-6 window) stay where they are. One thing stays odd: in the second method the first restore already puts the mode back, and the mode is set to 6 again before the second lookup. That is unchanged. A test should pin down that `OptCalanderMode` holds its prior value after both methods return. For the first method it should also do so after the exception path. It should also check that the dates computed under mode 6 match what they were before.